In the Fdt3From2 conversion code, reading the old type's current dataset format goes through an unnecessary cast to ITypeInfoProvider. It adds noise and probably triggers a redundant-cast warning. The read should be a plain, direct property access with the same behaviour.

Right now the code reads the current format by casting oldTypeFdt2 to ITypeInfoProvider and then reading CurrentDataSetFormat. The cast suggests the variable lacks that member, but oldTypeFdt2 is probably already typed as an interface that derives from ITypeInfoProvider, so the property is reachable directly. The cast then changes nothing at runtime. It only makes readers wonder why it is there and may set off a redundant-cast diagnostic. I'll drop it and read oldTypeFdt2.CurrentDataSetFormat directly.

One edge case matters here. If CurrentDataSetFormat is implemented explicitly on the concrete type, or is hidden by a different member with the same name, the cast would be doing real work. I need to confirm that oldTypeFdt2's declared type exposes the inherited member and that no shadowing member exists. If that holds, the compiler resolves to the same property. Nothing else changes: the null handling of Used and the following format comparison stay as they are. Existing conversion tests that check which dataset format is picked should pass unchanged, and I don't need a new test.